Each import form turns the date cells it copies into the summary sheet into text on its own, some inline and some through private helpers. Date output should follow one shared rule across all forms, so a change to date handling applies everywhere.

In this form, the two loops that copy an amount and its date into shSummay call an unqualified FormatSheetDate, which is probably a private helper in this class. The same rule exists in other places. frmimportFromRem3 has its own copy, frmimportFromRem2 has formatRefDate, and several other forms repeat the expression inline. In every version, a double Value2 is treated as an OLE date and rendered as dd/MM/yyyy, and anything else goes through Convert.ToString. The copies already differ slightly in form, and nothing keeps them in step.

Fun already provides shared helpers such as RaiseError, so I am moving the rule into Fun.FormatSheetDate. Keeping a private copy per form would let them drift apart. Both call sites here should point to it. If this class has its own FormatSheetDate, that copy should go, as in frmimportFromRem3 and frmimportFromRem2. The behaviour must match the old copies. Tests should check that an OLE date double gives dd/MM/yyyy, a text cell passes through unchanged, and a null cell gives an empty string.